The category dashboard totals per item are wrong whenever a receipt holds more than one line for the same item. When an item first appears, its row keeps only one line's quantity, price and tax, and the other lines of that receipt are dropped. On later receipts the tax added is one line's tax, not the receipt's total. A receipt is also skipped entirely if its number is not higher than the last one recorded for that row. Each receipt's full quantity, price and tax for an item should be counted exactly once, so the dashboard matches the receipts.

Today the loop walks the receipt headers sorted ascending by ReceiptNum. For each detail line, vDetail, it collects the matching lines of the same receipt into foundDetailItems and sums their Quantity into qty and their ExtPrice into extprce. It then looks for an existing row in mDashCatg using pdItemExists, which checks LocationId and probably the item as well. If a row exists, it adds qty, extprce and vDetail.Tax, but only when the row's stored ReceiptNum is lower than the current one, and then stores the new ReceiptNum. If no row exists, it creates one from vDetail alone: ExtPrice from vDetail.ExtPriceAdj, Quantity from vDetail.Quantity, Tax from vDetail.Tax.

That "higher receipt number" test is really a trick to make each receipt add its totals once. It works for the second and later lines of a receipt on an existing row, because those lines see an equal ReceiptNum and add nothing. It fails in three ways. First, the row is created from a single line, and the receipt's other lines are then skipped because their number equals the stored one. So a new row undercounts whenever the receipt has more than one line for the item. Second, the tax added on later receipts is one line's tax, not the summed tax. Third, the whole scheme depends on receipt numbers strictly increasing in processing order. Any receipt whose number is equal to or lower than the stored one, for example one that reaches the row out of order, is silently dropped.

I'd rather tie the "once per receipt" rule to the receipt's lines themselves than to number ordering. The natural anchor is the first element of foundDetailItems. When object.ReferenceEquals(foundDetailItems[0], vDetail) holds, this is the first line of the item in the receipt, so I add the summed totals there and nowhere else. I also sum Tax and ExtPriceAdj alongside qty and extprce, and build a new row from those sums rather than from vDetail. I keep updating ReceiptNum on the row so the stored value still means "last receipt that contributed". The ascending sort stays, but correctness no longer depends on it, so its comment should only say that the receipts are processed in ascending order.

The reference check only works if foundDetailItems holds the same object instances as the list vDetail comes from, not copies. It also needs the same ordering on every pass. That is probably true if it is a FindAll over the receipt's detail collection, but I need to confirm how it is built. If it were ever empty, indexing [0] would throw. Since vDetail itself should match its own predicate, it shouldn't be empty, but that is worth verifying too. A new row still takes ExtPrice from ExtPriceAdj while later receipts add plain ExtPrice. I'm leaving that mix as it is and only summing it correctly, but it deserves a separate look.

Nothing outside this block should need changes. The comments describing the old numeric rule have to be rewritten, since they would otherwise describe behaviour that no longer exists.

A test should cover a single receipt with two lines of the same item at one location and check that the new row carries both lines' quantity, ExtPriceAdj and tax. A second receipt with two lines of that item should add its summed quantity, ExtPrice and tax exactly once. A case where a contributing receipt's number is not higher than the stored one should confirm its totals are still counted. Items on different locations should stay in separate rows.